In the shovel component, and in the matching drilling and plate-making components, the variable that holds the result of LayerMask.NameToLayer("ShovelLayer") is named layerMask. The parameter of findPointsOfCollider uses the same name. The value is a layer index, not a bitmask, and it only becomes a mask when it is shifted at the Physics.CheckSphere call. Anyone reading or extending this code could take it for a mask and pass it directly, or shift one that is already shifted. Please rename these identifiers so they say what they hold. Behaviour must stay the same.

Right now findAllPoints calls LayerMask.NameToLayer("ShovelLayer"). That returns a layer number, which the code stores in a local called layerMask. The method compares it against gameObject.layer on outsideCollider and insideCollider, which is correct, because both sides are indices. It then passes the value to findPointsOfCollider, and the parameter there is also called layerMask. Inside, it becomes a real mask only through 1 << layerMask at the CheckSphere call. So the name is wrong at both ends, and the code works only because every use happens to treat it as an index. The drilling component already has a comment warning that NameToLayer returns an index rather than a mask. That tells me readers have been tripping over this.

I could change the value into an actual mask up front and pass that down instead. That would mean changing the signature semantics of the public findPointsOfCollider and the layer comparison, and I might miss a caller. Renaming is safer and needs no change in behaviour. In findAllPoints I call the local shovelLayer, which names the layer it refers to. In findPointsOfCollider I call the parameter layer, because the method is generic over layers. The shift at CheckSphere stays exactly as it is. The parameter name belongs to a public method, so any caller using named arguments would need updating, and that still needs a look across the project. Positional callers are unaffected.

The same pattern appears word for word in the drilling and plate-maker components, so I rename them the same way to keep the three consistent. Nothing about the sampling changes, so no new test is needed. A check that findAllPoints gives the same point counts for a fixed collider setup would confirm that the rename is purely cosmetic.